Searching the control point list misses controllers whose own name matches whenever they have a location. A controller named "Gate" at location "Lobby" does not appear for "Gate". Search should match a controller by its own name or by its location's name.

Right now SearchFilter uses `x.Location?.Name.Contains(...) ?? x.Name.Contains(...)`. When Location is non-null, the null-coalescing operator never reaches the controller name. So the location name alone decides the match, and the comment even documents this as intended. That is the bug: users type the controller's name and it disappears once a location is assigned. The `??` was probably meant to guard against a null Location, not to exclude the name.

The fix is to compare the null-conditional result with `== true` and OR it with the name check. A null Location then counts as no match on location, and the name is always checked. I also replace the comment so it states the new rule. Something should still pin this down: a test where a controller has a location whose name does not contain the text, but its own name does, and the search finds it. A second case matches on the location name only, and a null Location still matches by name.